The chunk-reading code tests the data-list flags with bare numbers: `& 2` means "has proto data" and `& 1` means "has XML data". This happens in the chunk read path, in the proto/XML check filtering, and in `GetData`, `GetProtoData` and `GetXMLData`. A reader has to know the enum values to follow the logic, and the numbers could drift from the `DataListInfo` definition. I want these checks to name the flag they test. I also want to tidy two small spots with needless noise: the read-permission demand in the file open path, and a cast in the header write. Behaviour must not change.

The flag tests are my main concern. In the chunk read path, `dataListInfo` comes from `Sig[1]`. If `((int)dataListInfo & 2) > 0`, the code reads a proto chunk first and bumps `internalChunkOffset`. If `& 1` is set, it reads an XML chunk at the offset position. The same two literals appear in the filtering code that sets `info` from `chunkInfo.dataListInfo`. They appear again in `GetData`, which prefers proto over XML, in `GetProtoData`, and in `GetXMLData`, which uses the proto bit only to step `subIndex` past the proto chunk. These literals carry the file format's meaning but hide it. If someone renumbers the enum, the reader silently disagrees with whatever writes `DataListInfo`.

I will swap each literal for the matching member: `(int)DataListInfo.PROTO` for 2 and `(int)DataListInfo.XML` for 1. The code already knows `DataListInfo.None`, so the type is there. Before I commit, I have to confirm in the enum that PROTO is 2 and XML is 1. If either differs, this stops being a pure rename and changes which chunk gets read first. I'm keeping the existing `(int)... & ... > 0` shape rather than using `HasFlag` or comparing enum values directly. That keeps each condition semantically identical and the change easy to check, and it avoids `HasFlag`'s boxing on older Unity runtimes. The order of the checks stays as is: proto before XML everywhere. The chunk indexing depends on that order, since proto always sits at index 0 when present.

For the open path, the `FileIOPermission` for read access is stored in a local `f2` that is used only to call `Demand()`, and its indentation is off. I will construct it and call `Demand()` in one expression. The permission, access level and path are unchanged, so the demand is the same.

In the header write, the data-offset `Write` casts `file.CurrentPosition` to `uint`, while the `Debugger` call just above logs the same sum without the cast. I want to drop the cast so the two match. This one needs care. `BinaryWriter.Write` picks its overload from the static type of the argument. If `CurrentPosition` is probably already `uint`, and `encryptionLength` is an integer type that keeps the sum as `uint`, the cast is redundant and the four bytes written are identical. If either is wider, such as `long`, dropping the cast would change the overload and the header layout. I will check both declarations before removing it. If they don't line up, I will leave the cast in place.

Other callers are unaffected. No signatures change, and the enum is only read, not extended. Nothing else in the project should need edits, although I may search for other `& 1`/`& 2` tests against `DataListInfo` elsewhere to keep things consistent.

A test should round-trip files written with proto only, XML only, and both. It should check that `GetData` returns the proto payload when both are present, that `GetXMLData` picks the chunk after the proto one, and that filtering by proto or XML checks keeps the same chunks as before. A separate test should compare the written header bytes, specifically the data-offset field's width and value, against a file produced before the cleanup. That confirms the cast removal left the format alone.